Saving analytics data to isolated storage can leave a truncated or empty file behind. When serializing the session data throws partway through, the error is logged, but the file has already been opened and truncated, so the previously saved data is gone. File deletion also runs without the lock the other file operations take. Saves should not destroy old data on failure, and deletes should be serialized with the other file access.

Right now WriteFile opens an IsolatedStorageFileStream with FileMode.Create before anything is serialized. Create truncates at open, so the old content is gone at once. data.ReportSession then writes straight into that stream inside a try/catch. If it throws, the exception is logged and the using block still closes the stream, leaving a partial or empty file in place of the last good one. My fix is to serialize into a MemoryStream first. If ReportSession throws, I log it the same way and return without ever opening the file, so the existing file is left as it was. Only after serialization succeeds do I open with FileMode.Create and call buffer.WriteTo. That means the I/O write itself can still fail midway, but serialization errors, which are what the catch is there for, no longer cost data. Writing to a temp file and renaming would cover more cases, but I'm not sure isolated storage offers a replace, so this is the smaller step.

The delete method checks FileExists and then calls DeleteFile without any lock. A concurrent write or delete can get in between those two calls. I'll wrap both in lock(typeof(IsolatedStorageHelper)), which is the lock the other file operations use. A test should make ReportSession throw and then assert that the earlier file content is unchanged.